The gauge screen's view model no longer fits the LiveChartsCore version the app builds against. Its visual-elements property and the array of ticks and labels built for the angular gauge use a drawing-context-specific element type. The gauge should build and keep showing its ticks, labels and needle as before.

The view model exposes an observable _VisualElements typed as an enumerable of VisualElement<SkiaSharpDrawingContext>. When the gauge query arrives, it builds the sections with GaugeGenerator.BuildAngularGaugeSections and then assigns an array of that same generic type, holding an AngularTicksVisual and the other visuals. The chart library probably now roots these elements in the non-generic LiveChartsCore.VisualElements.VisualElement. If so, the generic form no longer lines up with what the chart control's VisualElements binding expects, or with what AngularTicksVisual derives from.

I'll retype both the property and the array to the fully qualified LiveChartsCore.VisualElements.VisualElement. Qualifying it avoids any clash with a same-named type that another using might bring in. The SkiaSharpDrawingContext using may become unused, and the needle property and other gauge visuals still need a look to confirm they fit the new base. A test should open the gauge page and check that the ticks and the needle still render, and that the section series is still built before VisualElements, as the existing comment requires.